The ffmpeg wrapper code carries needless clutter that makes it harder to read and raises compiler warnings. The progress calculation has redundant casts. The poster-extraction routine names its process object with an unexplained numeric suffix. It also stores each stderr line it drains in a variable that is never read. I want this cleaned up so the intent is obvious and the build is quieter, while progress reporting and poster output behave exactly as they do today.

In the progress loop, `time` comes from `TimeSpan.Parse(...).TotalSeconds`, so it is already a double. Casting both `time` and `total` to double before dividing changes nothing. Because the left operand is a double, the division is floating point whatever type `total` has. Dropping the casts keeps `Math.Ceiling(time / total * 100)` numerically identical, and the commented case still holds: 45 over 90 reports 50. If `total` is ever zero, the result is the same as now, so this cleanup does not touch that path.

In the poster routine, the `Process` is called `process2`, but nothing in the visible scope suggests a first process. I'll rename it to `process` throughout: start info, `Start`, `StandardError`, `WaitForExit`, `Close`. Before that I need to confirm nothing else named `process` is already declared in that method, or it won't compile. The drain loop assigns each line to `currentLine`, which is never used and probably produces an unused-variable warning. I'll call `reader.ReadLine()` and discard the result rather than delete the loop. The loop still has to consume stderr so ffmpeg doesn't block on a full pipe before `WaitForExit`. A test should check that the reported percentages for a known duration and timestamps don't change, and that poster generation still finishes and writes `output_temp_file_path` without hanging.